The application's install folder is exposed through several unclear or overlapping names on AppState, such as ajb, ajc and ConfigDirectory. Template, icon and configuration lookups therefore read as if they use different locations. Callers should refer to this folder by one readable name, so that the path logic is easy to follow and hard to mix up.

In WorkbookExporter the template lookup builds a localized file name from the language and combines it with AppState.ajb. If that file does not exist, it tries one fixed name and then another. The last candidate is returned without a check, so a missing template only fails when it is opened. The name ajb says nothing about what the folder is. Other callers reach for ajc or ConfigDirectory, and these are probably the same application path. I want every caller to use a single AppState.ApplicationPath. I am not adding another alias next to the old ones, because aliases would keep the confusion alive.

The lookup order and the unchecked final fallback stay as they are. Only the base folder's name changes. The DataGridDialog, CategoryPathDialog, ConfigurationList, InsulationCommand and settings test callers all switch to ApplicationPath as well. The old members on AppState should then have no users left, which I still need to confirm across the project. A test should pin down that template and configuration paths resolve under ApplicationPath.